When a MoveItem behavior starts, its first target-state check reassesses the target even though nothing about the target has changed since setup. The wanted outcome is that the target is reassessed only once it actually changes, which avoids redundant work and spurious re-evaluation right after initialization.

In the setup path of MoveItem, after computing transfer duration and adjacent targeting and clearing invalidReason, the code sets lastTargetStateVersion to 0. The comment says this lets the next TestTargetState call reassess the target after any change. Zero probably never matches a live target's stateVersion, so the first TestTargetState sees a mismatch and reassesses a target we just evaluated. That is the cause of the redundant check.

I want to record moveItemTarget.behaviorTarget's current stateVersion instead, so the stored version matches and TestTargetState only reacts to later changes. behaviorTarget can be null, so I keep 0 in that case rather than dereferencing it. I also update the comment to match the new intent. A test should set up the behavior against a target, call TestTargetState without touching the target and expect no reassessment. It should then bump the target's stateVersion and expect a reassessment. A null behaviorTarget should not throw.